The OCR tests have two gaps. The Tesseract stub tests look for the stubs/tools folder by walking up from the test binaries' folder. When the build output sits outside the source tree, that folder is never found and those tests quietly do nothing. The archive preprocessing pass also has no test. Nothing checks that it measures a small page skew correctly, flags an empty page as a blank candidate, or maps a word found on the prepared image back to the original page coordinates. I want both covered so a regression in either area fails the suite.

Today StubTools starts at AppContext.BaseDirectory and walks up parent folders. It stops at the first folder holding stubs/tools with tesseract.exe and tessdata/eng.traineddata. That only works when the compiled tests live somewhere under the repository. If the output is redirected elsewhere, the walk climbs to the root without a match and returns null. The stub-dependent tests then have nothing to run against. The stubs are source files, so the stable anchor is the source file itself, not the binaries.

I'll give StubTools an optional [CallerFilePath] parameter and start the walk from that file's directory. The compiler fills in this test file's path at the call site, so existing callers keep the same call shape. The rest of the loop and both existence checks stay as they are. A hard-coded relative path would break as soon as the test project moves. An environment variable would add setup that a plain test run shouldn't need. The caller path has a catch: it is the build machine's path. That is fine here because these tests run where the source was compiled.

For archive preprocessing I want a deterministic test that needs no real OCR engine. I'll add a small adapter whose RecognizeAsync throws, and wrap the calls in an OcrManualRotationContext of 0. The manual orientation should keep the preprocessor from asking the engine for orientation. If it ever calls the engine anyway, the throw makes that a visible failure, not a silent pass.

The skewed input is a 1000×700 white bitmap with eight lines of DejaVu Sans text, drawn after rotating the canvas 2 degrees about its centre (500, 350). I expect DeskewDegrees to be exactly -2 and BlankCandidate to be false. A plain white 500×700 bitmap should come back as a blank candidate. The font is loaded from a fixed system path, and the test returns early if it is missing. That keeps machines without DejaVu from failing on a missing asset, at the cost of silently skipping there.

Finally, I map a word at the centre of the prepared image back through MapWordToSource. Its X should land within 495 to 505, around the source centre of 500. That catches a mapping that ignores any size change between prepared and source images. I only pin X, because the word's own 10×10 size and how the box is defined probably shift the exact coordinates a little. The preprocessing results are disposable and the test disposes each one.